The aim line traveller no longer builds against the reworked time API: the scaled game channel it reads its per-frame step from has been renamed to the plain game channel. It should compile again and keep its behaviour, following the scaled game clock by default, or the unscaled one when configured, so aim previews still pause and slow with game time.

Each frame the traveller copies its iterator and advances it by a delta read from Time.getDeltaTime. The channel is GAME_UNSCALED when m_unscaledTime is set and GAME_SCALED otherwise. The scaled channel is now just Time.Channel.GAME, which is probably why Braking now passes that channel explicitly. So the fix here is a one-word swap in the channel choice, and the unscaled branch stays as it is. I won't fold the default into a parameterless getDeltaTime call. I want the channel spelled out next to its unscaled counterpart so the choice stays obvious.

While I'm here I'll tidy the collision-normal check. It currently negates the stored normal, with the Vector3.forward fallback for a null normal, inside the dot product. Moving the negation outside gives the same value, since Dot(-a, b) equals -Dot(a, b). It reads closer to the comment above it. The threshold comparison and the in_reverse re-negation don't change. A test should check two things. First, with time scale at zero the traveller does not advance unless m_unscaledTime is set. Second, matched and unmatched contacts are classified the same way as before for both in_reverse values, including the null-normal fallback.